Posting a daily bill of lading to the Sipaad InsertVoucherDaily endpoint does nothing today. The action returns null, so the caller gets no ServiceResult, no trace code and no error. A valid daily voucher should be handed to the Sipaad service and answer with a trace code. An empty bill should come back as an unsuccessful result carrying an error code, so clients can tell what went wrong.

InsertVoucherDaily on the SipaadVoucher controller is a stub. It takes a WS08_InsertBOLDaily_Model and returns null. The route exists, but nothing reaches the Sipaad side. The fix is to make the action async and return the result of awaiting SipaadVoucherServices.WS08_InsertBOLDaily(model). That matches the WS08 naming the model already uses. It also keeps validation and the outbound call in the service rather than the controller. The service method and its validation probably still need writing or checking elsewhere, so that a missing bol payload produces a failed ServiceResult instead of throwing.

I'll add a program-start test that posts through the real pipeline with a token. It needs two cases. First, a bol with a SenderName, an InsertTime and an InsertPosition must give IsSuccessful true and a non-empty ReturnValue, which is the trace code. Second, an empty bol object with only InsertTime must give IsSuccessful false with ReturnValue.ErrCode equal to 2. Pinning that exact code keeps the empty-bill error stable for clients. Every assertion except the ErrCode check includes the full response body in its message, which makes failures readable.